The vector equality comparer treats two vectors as equal whenever their hash codes match. Distinct vectors whose hashes happen to collide are therefore wrongly reported as equal. Equality should depend only on the vectors' components, rounded to six decimals, so collisions can no longer merge different vectors.

Right now VectorEqualityComparer.Equals just returns GetHashCode(x) == GetHashCode(y), and the summary openly admits that distinct vectors can match when their hashes collide. That breaks any dictionary or set using the comparer: a hash collision should only cost a bucket probe, but here it makes unrelated vectors count as duplicates. An int hash over three doubles will inevitably collide, so this is a correctness bug, not a theoretical one.

I'll compare each component directly after Math.Round to six decimals, using the same offsets (1E3 on X, 4E3 on Y, 8E3 on Z). The hash probably rounds the same offset values, and keeping Equals aligned with it matters because the contract requires that equal vectors hash equally. I still need to confirm that GetHashCode really uses these offsets and precision. Values just either side of a rounding boundary remain unequal, which is inherent to rounding. I'll also rewrite the summary. A test should show that two vectors with colliding hashes but different rounded components are unequal. It should also show that vectors differing only beyond the sixth decimal are equal and share a hash.